The sample console app shows licence activation, spam numbers and libphonenumber through the bindings, but it never uses the caller-ID (WhoCalls) SDK. Users reading the sample cannot see how to start the SDK, look up a caller, report spam, or read back cloud information. The sample should cover that flow end to end.

Right now the sample calls AndroidFacade for licence activation and for adding a spam number, checks the SDK provider's ContactManager, and then goes straight to PhoneNumberUtil. I want to put a short caller-ID section between those. It starts the SDK through WhoCallsFactory.InitSdk with a new Android.App.Application and takes its Managers. It then gets a contact for a US-formatted number, reports it as spam through CloudInfoManager, and asks for cloud info with CloudInfoRequestCase.IncomingCall. InitSdk is probably nullable in the binding, so I use the null-forgiving operator instead of a branch. A demo has no fallback to offer anyway.

The awkward part is the result. GetCloudInfo hands back something whose Result is a Java object, not a typed ICloudInfo. So I cast it to Java.Lang.Object and wrap its Handle with GetObject<ICloudInfo>, using DoNotTransfer because the answer still owns the handle. The tests use a similar GetObject pattern on iterator items. I print the E164 number and IsGlobalSpammer. The new WhoCalls tests check the managers, E164 normalisation and contact lookup. Still to confirm: whether cloud info reflects the spam report.